Test code that seeds bookings straight into the database is duplicated. The admin tests keep their own private helper for inserting a booking. The customer tests write the same INSERT inline, and theirs leaves out the package column. Any change to the Bookings schema or to the fixed check-in/check-out dates has to be repeated in each place, and the copies can drift apart. All test classes should seed bookings the same way, through one shared place next to the other site-level seeding helpers. No test behaviour should change.

Right now the admin test class has a private static AddBooking(customer, hotel, package). It runs an INSERT into Bookings with CustomerId, RoomId, PackageId and fixed dates of 2027-02-01 to 2027-02-02, returns the new Id, and passes DBNull when the package is null. The hotel, customer and package edit tests use it to make a booking that points at the row they then edit. The customer test's delete loop builds its own INSERT inline, without PackageId, with the same dates and room 1.

The shared Site class already holds seeding helpers like AddHotel, Scalar and Unique. The natural fix is to move AddBooking there as a public static method with the same signature and SQL. Then the admin tests call Site.AddBooking and the customer test replaces its inline INSERT with Site.AddBooking(id, 1, null). I could make the admin test's helper public and call across test classes, but that ties unrelated test classes together. Site is where the other fixtures live. Inside Site the method calls Scalar directly, so the System.DBNull qualification can probably become plain DBNull if System is imported there. That is worth checking.

One edge case is the customer path. It used to leave PackageId out and now passes an explicit NULL. That should give the same row unless the column has a non-null default, which I should confirm in the schema. Keeping the `(object)package ?? DBNull.Value` cast matters, because without it a null long? would not bind as a database NULL through the params array.

No new test is needed. The existing admin edit tests and the customer delete test should still pass unchanged. That shows the shared helper returns a valid booking Id, that bookings with and without a package still insert, and that the customer profile still lists the DeleteBooking link for a seeded booking.